The main form can't be driven from an automated test harness. It resolves settings.txt from the running executable's folder, which is a test runner when it runs under tests. Its two list boxes also have no names, so a test can't look them up. Make the form constructible and its lists findable under tests.

The TFormMain constructor reads settings.txt from Application.StartupPath. That is the directory of the process's executable. When an xunit runner hosts the form, that directory belongs to the runner, not to the app's output folder, so the read probably fails or finds the wrong file. AppDomain.CurrentDomain.BaseDirectory points at the directory the app's assemblies are loaded from. That is the same place in a normal run and the test output folder under a runner. I prefer it to hardcoding a path or adding a constructor parameter, because it leaves the launch path unchanged.

The lstApp and lstGesture list boxes are created in code with no Name, so a Find-by-name helper can't locate them. I'll give each its field name. Tests should pin down two things. Selecting an app and a gesture must open the single adjust window with the right texts. Dragging the knob must store the value in SensitiveList for the chosen pair and update CurSensitivity.